The example host's documented sample command no longer shows the flow it promises. The main menu's start button only reacts once its entrance has finished, so a click at 9 s does nothing. A booted cutscene has no video length, so it cannot play out on its own. Please make the sample walk menu → cutscene → escape for real, and make each scene boot easy to place in game time.

The host sets GameState from the scene name, logs "booting scene", adds R, and for a cutscene adds the numbered Cutscene subclass (or plain Cutscene) with only its ID set. The boot tests now pin down that ButtonStart's collider stays disabled for the first seconds, and that a click before the text is fully shown loads nothing. The old usage line, with --seconds 20 and a click at 9, therefore just idles. I'll move the sample to --seconds 60, the start click to 25 and Escape to 45. That gives the menu time to finish, and Escape then lands while Cutscene 1 is playing. I'll check these times against a real run.

A cutscene's video length is scene content that the host has no way to load. I'll give every booted cutscene a blank 30 s duration, set right after ID and before SetActive, so that its Start sees the value. I prefer this to a per-ID table, which would be invented data. I'll also prefix the boot line with Time.time to two decimals. That makes it easy to see when each scene the game asks for actually starts, and so to choose key and click times. A check should run the sample and confirm three things: exactly one "Cutscene 1" boot follows the click, the escape menu opens, and no exceptions are counted.